The loop that finds the biggest gap between consecutive engine runs tests for the first run twice: once when computing the gap and again in the comparison. I'd like that logic expressed once, so the loop is easier to read and to keep correct. Behaviour must stay exactly as it is now.

Today `iDistance` is set to 0 when `t` is 0. The comparison then repeats `t > 0` so that this placeholder can never win against `iBiggestDistance`. The guard matters for another reason too: the body reads `lEngineSegment[t - 1]`, which would be out of range for the first run. I want a single point of decision. For the first run I can make the placeholder equal to `iBiggestDistance` itself. Because the comparison is a strict greater-than, a value equal to the current best can never pass. That holds whatever `iBiggestDistance` starts at, even if it is negative, and it is the same rule that makes ties keep the earlier gap. So the `t > 0` test in the `if` can go, and only the ternary decides. I'll also adjust the comment to say that the first run has no gap.

A test should pin down three things. With a single engine run, `ixReleaseFromTow` and `ixSoaringStop` stay untouched and nothing throws. With several runs, the largest gap sets both indices from the run before it and the run after it. When two gaps are equal, the earlier one wins.